FileManager carries an internal second overload of GetMediaAsync. It exists only so the directory-listing test can pass an empty search phrase instead of reading it from the main window, which tests do not have. I want that test-only entry point gone, so that the public GetMediaAsync is the only asynchronous way to list media. The test should still check the async directory listing. It should also still check that media in a folder come back with the expected names, order and file types, with non-media files left out.

Today the public GetMediaAsync(transactionID) only forwards to an internal GetMediaAsync(transactionID, searchPhrase). That overload captures Global.CurrentPath, queues GetMedia(path, searchPhrase) on the thread pool and raises GetFilesCompleted. The test sets Global.CurrentPath to a temporary folder. It subscribes to both GetDirectoriesCompleted and GetFilesCompleted, calls GetDirectoriesAsync and the internal GetMediaAsync(filesId, ""), and awaits both results with a ten-second timeout. The overload is there only because the public method reads Global.MainWindow.SearchPhrase.

I'll fold the overload back into the public method, which will read both the path and the search phrase before it queues the work. The media half of the test then can't go through the async path. The async wrapper adds nothing worth testing beyond what the directory half already covers: it passes a transaction ID through an event raised from the thread pool. So the test will call GetMedia(folder, "") synchronously after the directory part. That checks the same listing logic without the event plumbing. I need to confirm GetMedia is reachable from the test assembly. The alternative, faking a MainWindow in tests, would be heavier and more fragile.

The directory half stays as it is: its own TaskCompletionSource, subscribing and unsubscribing in try/finally, and the same assertions on TransactionID and the "Family", "Trips" order. The files event handler and filesId go away. The media assertions keep pinning the exact order "Beach party.mp4", "beach.jpg", "city.png", which exercises mixed case and a space in the name. They also check that notes.txt and the subfolders are excluded and that the types come back as VIDEO, PICTURE, PICTURE.